When I choose the tour option from a passenger ship's menu and confirm a tour in the tour selection form, the form just closes and no tour starts on that ship. Confirming a tour picked for a specific ship should send that ship on the chosen tour.

The ship menu handler already checks the tour, builds a tour-select SubForm, sets form.ship_ = ship_, pops the ship menu and pushes the new form. But in the tour form's confirm branch, all it does is store tourList_[select_] in result_ and call formMan_.Pop(). So the ship reference is passed in and then ignored, and nothing starts. The tour form is probably also opened from other places, such as the map's tour option for a country, where no ship is set and the caller reads result_ after the pop. Those callers have to keep working the way they do now.

So on confirm I want to branch on ship_. When it is non-null, result_ is still set first, and then the form returns StartTour(), which begins the tour on that ship. When ship_ is null, the form keeps the plain pop. StartTour still needs a look: it should use result_ and ship_ and pop the form itself, so that closing lands on the screen under the old menu. I'll also reword the comment in the ship menu to say the tour now starts on the ship. A test should pin down that confirming from the ship path starts the tour on that exact ship, and that the no-ship path still only pops and leaves result_ set.